When nobody is signed in, refreshing the home page counters fails. The refresh command is an async handler, so the failure escapes onto the main thread instead of simply updating the numbers, and it can end the app. The counters should refresh without error when no user is signed in, with drafts then counted by survey status. A test should guard this.

UpdateCounters awaits GetCurrentLoggedInUser and then reads user.TradeCensusRole to decide whether to take the back-checker branch. When no one is signed in, that call probably returns null, so the role read throws. The rework counter is already set by then, because it comes from GetSurveyCountByStatus(StatusCode.Rejected) for every role. The throw happens during RefreshCountersCommand, and that command runs as an async void handler, so the exception goes to the synchronization context instead of a caller that awaits it. On the device this would likely end the process. The smallest fix is to use a null-conditional read, user?.TradeCensusRole. A null user then simply fails the Backchecker comparison and falls through to the status-based draft count. I am not adding an early return, because the non-backchecker path is exactly what should run when no one is signed in.

To test it, I need to observe an async void failure. I will write a small SynchronizationContext for the tests. Its Post runs the callback inline and stores any exception, and its OperationCompleted sets a Done flag. I set that context, execute the command on a fresh MainPage view model, and restore a null context. Then I wait for Done and assert that no exception was stored. Before that, the test registers the tables through ISynchronizationContext so the survey count queries work.